Setting the bookmark on the TELROLIA file control through the `_NSFile` interop interface does not match how the COM member takes its argument. KField values also come back as plain `object`, so every caller has to cast. Bookmark positioning should work reliably, and KField values should be usable directly from C#.

Today `_NSFile` declares `BookMark` as a write-only `int` property. Its setter carries `[param: In, Out]`, which shows the COM put takes its argument by reference. A C# property setter cannot declare a by-ref value parameter, so the `[In, Out]` hint probably does nothing useful, and the call is marshalled by value where the server expects a pointer. The fix is to replace the property with an explicit method, `set_BookMark([In, Out] ref int BookMark)`. It keeps the same `DispId`, 1745027105, and the `InternalCall`/`Runtime` attributes. That matches the existing `get_KField` style, which is already an explicit accessor taking `ref short`. Declaring `ref` in this way is one way to express the by-ref put.

`get_KField` returns a VARIANT (`MarshalAs(UnmanagedType.Struct)`). Changing its return type from `object` to `dynamic` lets callers use the result late-bound without casts. The marshalling itself does not change.

Callers that assign `BookMark = x` now have to call `set_BookMark(ref x)` with a local variable. That means I need to search every use and update it, and keep in mind that the server may write back into that variable. A test against the real control should check that setting a bookmark and then reading `KField` returns the expected record.